When a flushing sequence has two hydrants on the same pipe, the run's model comes out wrong. After cutting the pipe at the first hydrant, the second cut lands on the wrong feature. The expected result is that the piece holding the second hydrant gets cut, so the original pipe ends at that hydrant's connection. Separately, closable valves touching the traced pipes are never reported as closed, so the sequence misses valves it should close.

In the same-pipe branch of SplitByHydrant, the first hydrant cut leaves pPart1 on the original pPipe and pPart2 on pCloned. Both recursive calls pair each part with the wrong feature. When the second hydrant sits in part 1, the call passes pCloned. When it sits in part 2, the call passes pPipe. So the second split rewrites the other feature's geometry and topology. The fix is to swap them: pPart1 goes with pPipe and pPart2 goes with pCloned. The cloned end points already built in each branch stay as they are. I still need to check that the ID naming inside the recursion (the _PART2 suffix and CONNECT_ junctions) follows from the feature passed. A test should place H1 at -50 and H2 at -75 on P1, run the sequence, and read the written UDFModel.inp. P1 should run R1 to CONNECT_H2, and P1_PART2 should run CONNECT_H1 to J1.

The trace code in the later hunk asks whether pClosableNodeSet contains sPipeID. That set holds closable nodes, so a pipe ID probably never matches, and the code pushes a pipe into pClosedPipeList. Instead, I will look up the closable node attached to the pipe with GetClosedNode, using pPipeDict. If that finds one, I add it to pClosedValveList through AddToList, which should keep the list free of duplicates, and I mark bValveFound. Callers that read pClosedPipeList for valves need a look, since that list no longer gets these entries.